The inspector dialog view models name the engine's change actions and sub-inspector types in a different style for each dialog: wec_-prefixed names for view and light coordinates, WE_FA_ for fog, WE_VIEW_ACTION_ for the laser, and odd inspector type names such as kViewCoordinateContainer, WALL_FOG and Sub_Inspector_Type_Laser_Dialog. Some names also hide what they mean; wec_ZCoordinate is really the user-facing Z of the view position. The view coordinate inspector should use one consistent, descriptive scheme like the other inspectors, with no change in behaviour.

Today every property setter in the view coordinate inspector follows the same pattern. Unless _UpdateInProgress is set, it writes the new value into _VCContainer.Data and then calls _VCContainer.ValidateChange with a member of ViewCoordinateData.WEViewAction so the engine knows which field moved. Those members carry the wec_ prefix: wec_LockCoordinates, wec_TargetType, wec_PositionX and so on, through wec_Altitude. Initialise sets _InspectorType to SubInspector.SubInspectorType.kViewCoordinateContainer before subscribing to UIUpdateViewCoordinateParam. Nothing here is broken. The problem is the names.

The action and inspector-type enums are being renamed across the project into one kChange... style for actions and short nouns for inspector types. Once the enums change, every reference here stops compiling, so this file has to follow. I'm also using the rename to make the names say what they mean. wec_TargetType becomes kChangeTargetKind. The position and target members gain a View qualifier, as in kChangeViewPositionX and kChangeViewTargetAngleH. wec_Altitude becomes kChangeAltitudeEdit, matching the edit-versus-slider split the fog actions use. The inspector type becomes SubInspectorType.Coordinate, in line with Fog and Laser.

The one mapping that needs care is the Z setter. It writes mPositionUIZ, and the comment above it stresses that it sends its own action and not a position-Z one. Its old name, wec_ZCoordinate, hid that. The new name is kChangeViewPositionUIZ, which names the UI Z field directly. It must still be a distinct member from any plain position-Z action; the point is a clearer name, not merging the two.

I could keep the old names as aliases next to the new ones, marked obsolete, so callers migrate slowly. I'd rather not. Duplicate enum values make switch statements on the engine side awkward, and the mixed naming would likely stay for good. Renaming only this inspector would also leave the inconsistency in place. A clean rename across all the inspectors, with the compiler finding every use, is simpler to review.

The real risk is numeric, not textual. The light coordinate view model indexes mUseUndefinedValue by casting the action enum to int, and the engine probably interprets the action value it receives. So the renamed members have to keep their underlying values and order exactly; a rename that reorders members would quietly send the wrong field's action. I still need to check the enum declarations and anything on the native side that mirrors them. The cast of value to uint in the target-type setter, the null checks on _VCContainer in the angle, distance and altitude setters, and the subscription in Initialise all stay as they are.

A test should check that each setter, when not mid-update, calls ValidateChange with the action for its own field, especially that the UI Z setter sends the UI Z action and that altitude sends the edit action. It should confirm that no action is sent while _UpdateInProgress is set. It should also pin down that Initialise leaves _InspectorType as Coordinate. A small assertion that the numeric values of the renamed enum members are unchanged would guard the array indexing and the engine contract.